The test suites still label tests and their header comments by job numbers, such as "Job 12" or "Job12_…". Those numbers mean nothing to someone reading the tests. Test names and comments should describe only the behaviour they check, with no job numbering, so they stay readable.

In this localisation test file, the header comment opens with "Job 12 through the main menu". The fact is named Job12_MainMenuToggleSwitchesTextsAndSpritesAndTheLanguageSurvivesARestart. The descriptive part of each already says what is checked: the toggle switches texts and sprites, and the language survives a restart. The job prefix adds nothing. I drop "Job 12" from the comment so it reads "Through the main menu…". I remove the Job12_ prefix from the method name and keep the rest of the name as it is. The method body and the [Collection("Engine")] attribute stay unchanged.

The same cleanup runs across the sibling test files. InterfaceInputTests loses its Job11, Job13, Job14 and Job16 prefixes. InterfaceTests replaces its "Job 7" to "Job 10" comments with short topic labels. Renaming a fact changes its test ID, so any filters or references to the old names probably need updating. That is worth checking. The tests themselves should pass exactly as before.